Several play-screen behaviours are wrong and the play tests don't catch them. A hold held by a finger other than the first (say, with two fingers resting off the lanes) does not show its lane's hold effect. Tapping the skill button again while the skill panels are still sliding can start a second activation. A digit display without fill, after showing a longer number, leaves stale digits instead of showing 0 in the unused places. The tests should cover each of these and should state the battle HP rules, so the play screen behaves the same whatever way the player touches it.

The test helper `Play` builds each frame's touches from the chart. Every note whose phase is not null becomes a touch, and its `fingerId` is simply its index in that sequence, so the first note being touched always gets finger 0. That hides any code that assumes the finger holding a note has a low id, or the same id as something else. To expose it, I'll add a `resting` count of fingers that sit stationary at `Vector2.zero`, away from the lanes, and put them ahead of the note touches, whose ids then start at `resting`. In the EXPERT sample-song test I set `resting = 2`, so a hold is taken by the third finger. After playing past 6 seconds I check that `InputManager.holde_effect[2].Hold_Effect` contains a playing particle system. The final 29 perfects must still come out, which tells me the resting touches are ignored by judgement.

I'm keeping `resting` as a field that defaults to 0, not a parameter of `Play`. Tests that don't set it build the same touches as before, and the one test that needs it sets it once, before any frames run.

For the skill button, `OnClickSkill` today only checks `Skill_count > 3` and whether the gauge covers the cost. While the panel-slide coroutine runs, the gauge has not yet been reset, so a second tap passes both checks and starts a second slide from wherever the panels have got to. SkillManager now guards with `OnClick_SkillBtton`: it is set on entry, and cleared once the count goes up and the gauge goes back to zero. The panels are also snapped to the end of the curve, so they don't stop a frame short. The battle test should fill the gauge, set `duration` to 0.3 to keep it quick, and tap twice in a row. Then it plays until `Skill_count > 0` and asserts the count is exactly 1 and `skill_gauge` is 0. Without that wait the assertion would run before the coroutine finishes. The earlier check that a tap with a gauge short of the cost leaves the count at 0 stays.

The battle HP assertions need restating. The old expectations were 90 for the player, 30 for the enemy and a slider of 0.75. I'll write down the rule the test now checks. Each of the player's 7 hits takes 5 from the enemy. Each enemy turn takes 5 from the player, and the enemy gets a turn on every decision and on every frame a note is held. The player's HP stops at 0. After eight decisions that gives 0 for the player, 65 for the enemy and a slider of 0. I still need to check the battle code to confirm where that floor at 0 is applied. The skill-gauge value of 0.36 stays.

For the digit sprites, `NumSprite_ShowsDigitsLowestFirst` already covers the filled display, which hides leading places. I'll add a second four-digit display, `Zeros`, without fill. Setting 305 and then 7 should show "0007", not stale digits from 305. Setting 0 should show "0000", which catches an update loop that stops once the number runs out and never writes the zero places.

Edge cases to keep in mind: resting touches must never land on a lane, which `Vector2.zero` should guarantee at these screen sizes. The double tap must still be refused after the flag clears while the count is above 3. The zero display must also handle a number with fewer digits than the display.